When the big clock turns hostile, its alarm sound goes silent instead of switching to the hostile sound. Also, when the clock finishes and no audio source exists, the shutdown path can fail. The hostile sound should play, and the clock should shut itself down cleanly either way.

At present, when the clock crosses into its hostile state, it sets seeDistance to 16, sets alrmSounder.timerTo to 1.45f and assigns sound2 to audioSource.clip. Nothing starts playback after that. In Unity, assigning a clip to a playing source stops it, so the hostile sound never plays. The fix is to call Play right after the clip swap. I considered PlayOneShot, but that would leave the source's clip state out of step with what is heard, so a direct Play after the assignment is the simpler choice.

In the teardown branch, the code reads audioSource.isPlaying and then disables the source. This fails if audioSource is null. I plan to treat a null source as "not playing", skip disabling it, and still set enabled to false so the script stops. Tests should check two things: after the hostile transition, the source is playing sound2, and with a missing audio source the component disables itself without an error. The other scripts that call Play probably need the same check that their clip is actually set.